When the plugin runs in the current AppDomain, or no separate domain was ever created, unloading it never disposes the plugin manager, so its resources stay held. Concurrent first accesses to the plugin manager can also end up with separate managers. Unloading should always dispose the loaded manager, and every caller should get one shared manager.

The property getter takes no lock and does `_pluginManager ?? (_pluginManager = LoadPlugin())`. LoadPlugin initializes the manager and returns it without storing it, so the field is only set in the getter. Two threads racing on first access can each load a manager and overwrite each other's. In the unload path, the early return for `_domain == null || _domain == AppDomain.CurrentDomain` comes before `_pluginManager.Dispose()`, so in-process plugins are never disposed. That call also has no null check, which would fail if unload runs before any manager exists.

I'll have LoadPlugin set `_pluginManager` right after `Initialization()`, inside its lock, and correct the getter comment. For concurrent callers to really share one manager, LoadPlugin probably also has to check the field under that lock before loading again; I still need to look at that. In unload, I'll move a null-checked Dispose above the domain check, so disposal happens in every case and still precedes `AppDomain.Unload`. Tests should pin down three things: unload in the current domain disposes the manager, unload before any load does not throw, and parallel first accesses return the same instance.